When the main player starts upgrading the common inventory and the upgrade command cannot be pushed, the common inventory stays marked as upgrading. Nothing ever runs to clear that mark, so the inventory acts as if an upgrade is in progress indefinitely. The mark should be set only when an upgrade command is actually queued.

Right now MainPlayerUpgrade sets Service.InventoryService.CommonInventory.isUpgrading to true at the very top whenever the upgradable is a CommonInventory, before the command is even built. Only afterwards does it check mainPlayer.CheckCanPushCommand. The flag is cleared only at the end of MainPlayerUpgradeAsync, which runs through the command's LazyTask. If the push is rejected, that task never runs, so the flag stays true. Anything that reads isUpgrading probably then treats the inventory as busy until something else resets it.

I'll move the flag assignment inside the branch where CheckCanPushCommand succeeds, just before PushCommand. That ties it to the command actually being queued. I considered resetting the flag in an else branch instead, but that would still leave it briefly true for a command that never exists, and it would wrongly clear a flag that belongs to an upgrade already running. A pushed command that gets dropped before it runs can still leave the flag set, and the comment should say that. The method still returns true either way. A test should check that a rejected push leaves isUpgrading false, and that an accepted push sets it.